At the till, the quantity dialog (M104) appears inside a transparent overlay, and when the cashier confirms, the overlay closes. Nothing currently checks that the entered quantity still reaches the cashier's order once the overlay has gone. If that order of events breaks, the cashier types a quantity, presses OK, and the line silently keeps its old quantity. I want a test that pins this down: after confirming a quantity, the scanned line carries the new amount.

When the cashier picks M104, `MenuAction` opens a `TransparentFormExt` overlay. The overlay keeps the `QuantityDialogForm` in its private `_form` field and shows it once the overlay is activated. The fragile step is the OK path. `OnOkClick` probably closes the overlay that owns the dialog and then hands the answer back. If closing the owner takes the dialog or its callback with it, the answer is lost. I'm not changing the till code. I'm adding a test beside the deposit and exchange tests in this class, and updating the summary so it names this case too.

In a test run I can't count on the overlay being activated, so I won't wait for that. I'll find the newest `TransparentFormExt` in `Application.OpenForms`, read `_form` through reflection with the class's `Hidden` flags, set the overlay as its `Owner` and show it, which is what activation would do. Then I'll put "3" into `txtQuantity` and call `OnOkClick` through the class's `Invoke` helper. Before that, the worker needs the M104 permission, and one product has to be scanned onto a page hosted in a visible form. The assertion is that the order has a single item with quantity 3. Using `Single` means the quantity must change on the existing line; adding a second line or leaving the old quantity both fail.